When several duplicated copies overlap, or a part's outline overlaps its support area, the first-layer raft area comes out with holes where the footprints overlap. The raft should cover the full merged footprint of every copy so that overlapping copies share one solid raft.

The method adds the part outlines and support areas to the clipper and takes a union into firstLayerArea. It then shifts that area to each position in copyPositions, adds all the shifted copies back, and takes a second union into result. Both unions use FillRule.EvenOdd. With even-odd filling, any point covered twice counts as outside. So wherever a support area sits over its outline, or two shifted copies overlap, the union drops that region. This defeats the comment's intent that overlapping copies share one raft. NonZero counts any nonzero winding as filled, which is what a true union of same-direction polygons needs.

I'm changing both Execute calls, since the first union has the same flaw as the second. I won't try to remove overlaps before the union; that would just redo what the fill rule already handles. One thing to check: outlines with real holes only stay holes under NonZero if their orientation is opposite to the outer boundary. How the input paths are built still needs a look. A test should use two copy positions whose footprints overlap and assert that the overlap region lies inside the result, and that a deliberate hole inside a single part is kept.